The three inventory SQL builders in the goods provider (stock, sales and parts) crash when asked about a goods ID that has no matching goods record. They throw a null reference error before returning anything, even though the code right after already allows for the lookup coming back empty. Callers should get the usual SQL array back instead. It should hold an update statement that adds nothing to the relevant count for that goods ID, and no stock record entry. That way a missing or stale ID does not break the inventory update flow.

Each of GetUpdateInventorySQLByStock, GetUpdateInventorySQLBySales and GetUpdateInventorySQLByParts looks up the goods with GetList(filter_Goods). It then builds sql[0], an UPDATE on MYINVENTORY that adds listGoods[0].COUNT_ORDER_REQUIRE to COUNT_STOCKS, COUNT_SALES or COUNT_PARTS. The next block, which adds the stock record, already checks listGoods != null before reading listGoods[0]. So the code expects GetList to return null when nothing matches. The unguarded read in the sql[0] line comes first, though, and throws before that check is ever reached. All three builders have the same flaw.

I could return early or throw a clearer exception when the goods are missing. But callers probably rely on getting the array back with sql[0] filled in, and the later guard already leaves sql[1] unset in that case. The smallest consistent fix is to use 0 as the increment when listGoods is null. The UPDATE stays valid, keeps its quoted-value form, targets the same GOODS_ID with the usual quote escaping, and changes nothing. When the goods exist, behaviour is the same as before. I apply the same expression in all three builders so they stay in step. GetList's exact result on no match still needs a look. This fix assumes null, as the existing guard does.

The test should run each of the three builders with an ID like "missing" that has no goods row. It should assert that the call does not throw and that sql[0] still contains WHERE GOODS_ID='missing'. It should also assert that sql[1] is null, which shows no stock record is queued. The test file will need System imported for the Func delegate used to loop over the builders.